Loading background sprites from the "bg" bundle breaks when a result comes back null or holds no texture. The callback uses it anyway, and the loading counter never drops for that id. Missing or bad background entries should be skipped without stalling or crashing the rest of the load.

Each id in idlist raises m_loading and then asks ResourceManager.load for a Texture2D from the "bg" bundle. The callback calls ro.asset<Texture2D>() straight away and hands the texture to Sprite.Create, reading tex.width and tex.height. The comment says the actor load has a null check and this one does not. So a null ro, or an asset that isn't a texture, throws inside the callback. The decrement never runs, and m_loading stays above zero, which probably leaves anything waiting on it stuck.

My plan is to guard both cases. If ro is null, or asset returns null, I still decrement m_loading and return early, so the failed id counts as finished and adds nothing to m_bgSprites. I don't want to just log and rethrow, because the counter would still leak. The rest of the callback after m_bgSprites.Add isn't shown here. I need to check that my early return doesn't skip any completion logic it holds, such as a check for m_loading reaching zero. A test should feed in one missing id among valid ones, then confirm the counter drains and only the valid sprites are added.